The animated score and block counters only count up reliably. When the score or block count drops, for example when a new game starts, the display gets stuck one step above the real value. Both counters should settle on the true number in either direction.

Each frame, Update moves renderedScore and renderedBlocks toward score and blocks with Util.LerpT at 0.1, then applies Mathf.Ceil. Going up, Ceil pushes the value past the fractional step, so it always reaches the integer target. Going down it fails. If rendered is 5 and the target is 4, the lerp probably lands around 4.9, and Ceil puts it back to 5. The value never moves again. Rounding to nearest has the same stall, because a small step rounds back to where it started.

So I pick the rounding by direction: Ceil when the target is above the current value, Floor otherwise. Equal values take the Floor branch. If the lerp of a value toward itself returns that value, which I expect but should confirm in LerpT, an integral value stays put. The rank clamping below stays untouched. A test should drop score and blocks (to 0 and to one below) and check that the display reaches the exact target in a bounded number of frames. It should also check that increases still land exactly.